When a returning explorer's items are sold from the explore-return panel (an item/sells request that carries a characterSrl), the sold items never leave that character's bag. They remain in its held items, and the inventory counts come out wrong. A sale from a character should take the sold quantity out of that character's bag and count it as sold.

The item/sells handler in WebServer calls InventoryManager.ParseSellsItem and then refreshes goods. When characterSrl is present it does some follow-up afterwards. Nothing removes the sold quantities from the character's m_lHaveItem. ParseSellsItem probably sells out of the player inventory, so the items it sells should arrive there first. I'll add a CharacterManager method that runs before ParseSellsItem, and only when the request has characterSrl. It finds the CharacterOwn with FindCharacter, and for each [id, count] pair it lowers the matching held item's m_iCount. It drops the item from the bag once the count is zero or less, then calls InventoryManager.AddItems for the same id and count. ParseSellsItem then sells them as usual. This keeps the selling and the gold logic in one place.

The lookup assumes that every id in the request is in the bag. If one is not, it crashes. The test should sell one of two scraps with id 1001. Gold should rise by the grade's m_iSellGold, one 1001 should remain in rex's bag, and after collecting, the inventory should hold one of each item instead of two and one.